When the helicopter crash script sits on a child of the helicopter root that is not one of the three body parts, a Ptera hitting it breaks the helicopter but gameplay1 never loads. The script's object is destroyed together with the root, so the scene load it schedules never happens. The crash should break the helicopter and then load gameplay1 whichever child holds the script. The existing test only covers the script sitting on the first body, so this setup goes unchecked today.

On a Ptera trigger, helicoptercollision deactivates the Ptera, finds the root through transform.root, unparents body1, body2 and body3, turns on blast, destroys the root, and turns on fire. The loading step is invoked on the script itself, probably with a delay, and the test runs the host for 1.9 seconds before checking that Loading is still off. That works only when the script lives on one of the three bodies, because those are detached before Destroy(rootobj). If it sits on any other child, it is destroyed with the root and the pending invoke is dropped. The new comment in the script says the same: this object has to be unparented so the load still runs.

The fix is to unparent the script's own transform along with the bodies, just before the root is destroyed. I could instead push the load onto something that outlives the root, but detaching the holder is the smallest change and matches how the bodies already survive. When the holder is itself a body, setting its parent to null a second time does nothing.

For the test, I turn the existing case into a theory run with holder 0 and holder 3. I build four kinematic children, wire the first three as body1 to body3, and place the script and the trigger on bodies[holder]. The "each part falls free" check now covers only the first three, since the fourth is just a plain child. Both cases must still show the root gone, blast and fire active, and gameplay1 loading after the delay.